The spin buttons in the numeric spin box are driven through members with meaningless names. One overloaded name sets the arrow direction, the border style and the click handler, and two other short names read the border style back and give the number of steps in a click event. Anyone changing the layout or stepping code has to guess which overload the argument type picks. I want the spin button and its event arguments to have descriptive member names, and every caller updated, with no change in behaviour. It is part of a wider cleanup of the bar item API.

NumericSpinBox builds two SpinButton instances in its constructor. On each it calls baw three times: with an ArrowDirection, with an ArrowStyle, and with a ButtonClickHandler. The layout code switches on the button arrangement. In each case it calls baw with ArrowStyle values, and some of them are combined flags such as Top | Left. When the buttons swap sides, their styles swap too: gez reads the up button's style and the down button's style, and baw writes them back crossed. The two click handlers step Value by increment times 10 raised to amh() minus one, so amh() is clearly the step count the event carries.

The trouble is that ArrowDirection and ArrowStyle are both enums passed to the same name. A call like upButton.baw(ArrowStyle.Right) says nothing about what it sets unless you check the argument type. If someone passes the wrong enum, another overload runs without any error. gez and amh tell the reader nothing. All three names are unclear, and they make the layout switch, the busiest user of them, hard to check.

I am giving each operation its own name: SetDirection, SetBorderStyle and AddClickHandler for the three baw overloads, GetBorderStyle for gez, and GetSteps for amh on SpinEventArgs. I could keep one overloaded setter and only give it a better name, but then the direction and the border style would still look alike at the call site, and overload choice by enum type is exactly what I want to stop relying on. Separate names make each call say what it changes. The wider effort is renaming BarItem members in the same spirit, for example Paint to PaintContent, OpenEditor to HandleTap and SetText to SetName. So matching get/set names fit the rest of the API.

This has to stay a pure rename. Every ArrowStyle value and combination in the layout switch stays as it is, and so does the crossed assignment in the swap. The step formula is unchanged, and Value's setter still does the clamping and raises ValueChanged. The swap block reads upButton's style before the null checks that follow. I am not changing that order here, but it needs a separate look, since it dereferences upButton without a guard. I also need to fix the comment above the step formula: after a plain text replacement it would read "An GetSteps()", which is awkward. I will reword it to describe the step count.

The SpinButton and SpinEventArgs definitions themselves have to change to declare the new names. Any other code that calls baw, gez or amh probably exists and needs the same update. I will search the project for those names instead of assuming this file is the only caller. The compiler should catch any missed call site, because the old names will no longer exist. Wherever a baw call site is converted, I have to check which overload it resolved to, by the argument type, before choosing the new name.

A test should pin down the visible behaviour. For each button arrangement, the up and down buttons should end with the same border styles as before. After the swap, each button should hold the other's previous style. A click whose event reports one step should change Value by one increment, and two steps should change it by ten increments. The result should still be clamped to the allowed range.